When a backup clip opens in search, its cameras should already be on the views, with camera 1 on the first view. Today the clip's cameras are not placed automatically, so playback from the clip only works after someone manually drops camera 1 onto a view. Opening a clip should show its cameras straight away.

The test waits until searchSource is BACKUP and offline loading is finished. It then calls DropCamera1 to put camera 1 back on the first view before it checks that a minute inside the clip plays and a minute the recorder has, but the clip does not, stays blank. That manual drop hides the real gap. When the clip opens, its cameras are probably not placed on views, likely because a view cannot be set up before the video's size is known. In the enum, NOT_SPECIFIE is just an alias of VIDEO_RESOLUTION_NONE, and views with no resolution are probably skipped. So I am moving NOT_SPECIFIE out of that alias block. It becomes its own value next to STAMP and THUMBNAIL and means "a view placed before its video size is known", which a backup clip's camera can use. It must stay different from VDR_ANY and INVALID, which draw nothing. Every place that treats NOT_SPECIFIE as "none" still needs checking.

The test should no longer drop the camera itself. Instead it should check that bit 0 of displaySearch.DisplayChannelMask is set and Views[0].ChannelAttr.Index is 0, and fail with "camera 1 is not placed" if not. After that, the two playback checks stay as they are.